When several meters are selected for a firmware update, the parallel update loop returns before the updates have actually finished. As a result, progress, results and meter state are read too early, and failures can go unnoticed. The loop should only finish once every meter's update has completed.

Right now the body passed to Parallel.ForEach is an async lambda. ForEach treats it as an async void delegate, so each iteration starts TcpUpdate.UpdateMeter and returns at the first await. ForEach then completes almost immediately. The limit of MaxDegreeOfParallelism = 5 does nothing, because iterations don't occupy their slot while the upload runs. Anything after the loop, probably the status and progress handling, runs while uploads are still in flight, and exceptions thrown after the await bypass the loop and are rethrown on the captured context or a thread-pool thread. The fix is to make the lambda synchronous and block on UpdateMeter(meter).Result, so each worker waits for its meter and the "Restult" result check runs in order.

Rewriting this around Task.WhenAll with a throttle would avoid blocking threads, but it restructures more code than needed. I keep ForEach and its limit of 5. Two things still need a look. First, the calling thread takes part in ForEach. If it is the UI thread and UpdateMeter resumes on a captured context, .Result could deadlock, so I should check which thread this runs on. Second, faults now surface as AggregateException. The tests should pin down that UpdateMeter returns 0 and sets the new FirmwareVersion for concurrent meters, and returns non-zero for a meter that no longer answers.